The chart color preview control in OlapControls leaks GDI objects every time it repaints. Its paint routine, and the helper that converts sizes for high-DPI screens, create pens, brushes, fonts and Graphics objects and never release them. A settings dialog that stays open and repaints often slowly uses up the process's GDI handle quota, and that can end in painting failures or exceptions that are hard to trace. Every drawing resource the control creates itself should be released as soon as it has been used. What is drawn must look exactly the same.

The paint handler builds a small preview chart: a background fill, an inner border, the plot area, grid lines, tick marks, two axis lines and a legend box with two text items. Nearly every call creates a new GDI+ object inline and passes it straight to a Fill, Draw or DrawString call. That covers SolidBrush for the background, plot area and legend fill, Pen for the border, back grid, legend box and axes, and a new Arial 7 Font for each legend string. None of them is disposed. The locals `pen` and `gridPen` are also never disposed. The tick-mark loop makes a new 2-pixel BorderOuter pen on each of its nSteps + 1 passes. ToDpiInt calls CreateGraphics() every time it runs and drops the result, and OnPaint calls it several times per repaint.

All of these types wrap native GDI/GDI+ handles. The finalizer frees them only some time later, so under frequent repainting the number of live handles keeps growing. The fix is to make each object's lifetime deterministic, with no change to what ends up on screen.

For the inline temporaries I plan to use `using` blocks around each one, which keeps the change local and readable. Where one pen or font serves two calls, such as the two axis lines drawn with the same BorderOuter pen and the two legend strings, I share a single instance inside one using block instead of making two identical objects. For the tick marks I keep the pen inside the loop and wrap it in using. Hoisting one pen out of the loop would be slightly cheaper, but keeping it in place keeps the change minimal and obviously equivalent, and the allocation count is tiny. In ToDpiInt, wrapping CreateGraphics() in using is enough. I could read DpiX once and cache it, or take it from e.Graphics, but ToDpiInt is called outside OnPaint's parameters and DPI can change, so I leave that trade-off alone.

`pen` and `gridPen` are already named locals. I dispose them explicitly right after the grid section that uses them, rather than rewrapping that whole region. `pen` needs checking: the part I am changing does not show it used after that point, so I have to confirm nothing later still draws with it before disposing it there. `p` is Pens.DarkGray, and the Brushes.Gray uses are stock system objects, so they must not be disposed. Disposing a stock Pen throws, so I leave those untouched.

Early returns and exceptions are the edge case that favours using over manual Dispose calls. If a draw call throws, the using blocks still release their objects. The explicit Dispose calls on `gridPen` and `pen` do not get that guarantee, which is acceptable for now but worth remembering. Colors come from colors_ by enum index, exactly as before, so the output is unchanged. Nothing outside this control needs to change.

For testing, pixel output should be identical, so I would render the control into a bitmap before and after and compare the two. To pin down the leak itself, a test can force many repaints, for example by calling Refresh in a loop, and then check that the process's GDI object count, read through GetGuiResources, stays flat instead of climbing with each iteration.